The static class holding our solid boolean operations is called `CadCsg`, a terse abbreviation that is hard to read and hard to find when searching. Give it a descriptive name and update every call site, including chamfer, fillet, region booleans and mass properties, with no change in behaviour.

In this file the chamfer and fillet commands each build a cutter body. The chamfer cutter is a triangle extruded along the edge. For the fillet, an arc-shaped prism is subtracted from the cutter. Both then call `CadCsg.Subtract` and hand the result to `AddSolid`. The trouble is only the name: "Csg" is opaque to anyone who doesn't already know the acronym, and the class is used all over the commands. I'll rename it to `ConstructiveSolidGeometry` and leave the members `Subtract`, `Union`, `UnionAll`, `Intersect`, `IsClosed`, `Measure`, `Inertia` and `FixTJunctions` as they are, so each call site only needs its qualifier changed.

I'm not keeping a `CadCsg` alias or forwarding shim. Two names for the same thing would bring back the confusion the rename is meant to remove. That means every caller has to change together: the shell, solid-editing, section-view, interference, slice, mass-properties and region code, plus the class declaration itself, which probably lives in its own file. A build with no remaining references to `CadCsg` is the real check. Existing boolean tests should pass unchanged once their references are updated. No new behaviour needs pinning down.